When an activity runs, every device in the network that passes the selection gets flagged, even devices that are not in that activity's device list. The commander only runs devices from the job's list but counts all flagged ones. If none of the devices is linked, the run can start and do nothing, with no explanation. Devices entered in the Getting Started wizard are not in the discovery job's list, so the discovery that follows may not reach them. Runs should cover exactly the linked devices, say clearly when there are none, and discover the wizard's new devices.

Today `Run` sets `IsCurrentSelectedActivity` on every device in `mainmodel.Devices` to `selected == null || selected(device)`, and then hands the whole list to `DiscoveryCommander`. The comment beside it says the commander runs the flagged devices that are in the job's device list, and that the others only tell it which addresses are already known. The commander also counts the flagged devices. So any flagged device outside `job.JobsDevices` is counted but never run. When nothing selected is linked to the job, the run starts anyway and gives the user no reason why nothing happened.

The fix belongs where the flags are set. I will flag a device only when `job.JobsDevices` has an entry whose `jdDeviceID` matches its `dvcID`, and, if a selection predicate is given, only when the device passes it too. After that loop, if no device is flagged, I throw a message that names the activity and points the user to Edit Activity. I could have `Run` quietly link the flagged devices to the job instead. But that would change a saved activity's device list as a side effect of pressing Run, and for parsing jobs that must run on all their devices it would widen their scope without the user asking. An explicit error leaves the list under the user's control.

Two callers need their devices linked before they run. The ad hoc path already links the selected devices that are not yet in the list and then saves. I will move that into a public `AddActivityDevices(Job, IEnumerable<Device>)` in the Devices region. It skips devices already linked, calls `ToList()` before adding so the collection is not changed while it is being enumerated, and saves. The Getting Started flow in the main model then calls it too. It takes a snapshot of `Devices` before the wizard opens, and after Finished it links `Devices.Except(known)` to the discovery job before `RunActivity(true)`. That way the addresses the user just typed are actually discovered. `SelectedActivity` there comes from a `FirstOrDefault` on `DiscoveryJobID`, so that flow probably deserves a look for the case where the discovery job is missing.

Some edge cases need care. With `allDevices` true the predicate is null, so every linked device runs. With a selection, the existing `AllowSelectedDevices` check still comes first, so a parsing job gives its own message before the new empty-list message can appear. The ad hoc job links exactly the selected devices, so it should never hit the empty case unless nothing was selected. In that case the new message is more accurate than a silent run. The saving behaviour of the ad hoc path should not change: the helper still saves even when it adds nothing.

While I am in this file, I will move the remaining hard-coded exception texts into the coded message table as nv1052 to nv1061 and use `GetErrorMessage` everywhere. This covers the read-only removal, the missing output folder, the missing post parse script, the empty command, no command, schedule or device group selected, the other background process, and the all-devices-only activity, plus the new message. The texts stay word for word the same, and the formatted ones pass the process name or the job name as their argument. I will also tighten the `RunActivity` doc comment so it describes the devices of the activity only.

Tests should check four things. Running with devices selected that are not in the job's list throws nv1061 with the job name, and flags nothing. Only devices that are both linked and selected end up with `IsCurrentSelectedActivity` set. The ad hoc run links the selected devices without creating duplicate `JobsDevice` rows. After Getting Started, the discovery job's list contains the new devices and not the ones that existed before. A quick check that each moved message keeps its old text would also guard against typos in the table.